In the two brush-painting routines, the local that holds the squared distance from a sampled pixel to the nearest point on the stroke is named `StrokeWidth`. That name suggests a brush width, which makes the "inside the brush radius" check hard to read and easy to misjudge. The colour-game setup also parses the picture number into a temporary variable that is used only once. I want both spots to read clearly, with the painting and the setup behaving exactly as they do now, so later work on the brush logic starts from code that says what it means.

Both painting loops declare `float StrokeWidth = 0f`. For each sample they compute `pixLen = n_sampleLocation - nearest` and store `pixLen.sqrMagnitude` in `StrokeWidth`, then test `StrokeWidth < brushsizePow2` to decide whether the pixel is inside the brush. The value is a squared distance, not a width. Next to real sizes like `brushsize`, `nDouble` and `brushSizePlus`, the name invites comparing it to a linear size, or thinking it is already squared for the wrong reason. I'm renaming it `distanceSqr` in both routines. That says what it holds and pairs naturally with `brushsizePow2` in the comparison. I considered reusing `distance`, which already holds `Vector2.Distance(n_sampleLocation, nearest)`, but that is the unsquared length and may be used later in the loop, so merging them could change results. A separate squared name keeps the two apart.

In the setup code, `int cc = int.Parse(temp)` is assigned to `Exchange.isFromColorGame` and never used again, so I'm assigning the parse result directly. The existing comment about the `FormatException` still holds. The parse still runs before `LockScreen.getInstance().lockAll()` and before the path fields are set, so a non-numeric `temp` fails at the same point as before.

This is a pure rename plus inlining. The declarations stay inside their own methods, so there is nothing to shadow and no other code refers to these locals. I'm not touching the brush radius, the falloff, or the comment above the second comparison; any change there belongs in separate work. For a test, I'd pin the painted texture output for a fixed stroke and brush, and check that a non-numeric picture number still throws before the screen is locked. Both should match the current behaviour exactly.